The window's helper methods have been merged and renamed: the separate refresh routines, the undo and modified helpers, and the load, save and image-loading entry points. The background workers that scan paths, load projects and save output still call the window by the old names, so they no longer match the window. Folder and file scanning, project loading, SVG export and the companion project file written after a save should keep working exactly as before, using the window's current methods, without the old names kept around as aliases.

Today the worker code talks to OwnerWindow under the old names. ScanPaths runs on a BackgroundWorker thread. It lists a folder non-recursively, or takes a single existing file, calls LoadImage on each path and keeps only the non-null results, so unreadable files are skipped silently. A second loop over FilePaths loads each image keyed by path. After a project loads, the code sets OwnerWindow.document and then calls RefreshLayout, RefreshImageList, RefreshEditorControls, RefreshSizeControls and UpdateButtonStates, followed by AppHost.InvalidateVisual. Saving calls SerializeDocument for the SVG branch and again for the .tca project written beside documentPath, and that second write ignores its own exceptions.

The other window files now go through a smaller set of methods. RefreshSelectionControls, RefreshPreview and RefreshPageControls have become RefreshPageSettings. PrepareForChange and SaveUndoState have become MarkModified. UpdateLayoutControls has become updateLayout, and OpenDocument has become loadCollage. I am pointing these call sites at the matching methods: loadCachedImage for image loading, updateLayout and RefreshPageList for the layout and list refresh, RefreshPageSettings in place of RefreshSizeControls, and serializeCollage for both writes. I could add thin wrappers under the old names instead. That would leave two names for each operation, and the rest of the window code already calls the new names directly, so I am not doing it.

Some points need care. The document still has to be assigned before the refresh calls, because they read OwnerWindow.document, and I keep that order. loadCachedImage is called from the worker thread. I still need to check that whatever cache it uses can take calls off the UI thread, and that the BitmapImage it returns can be handed back across threads the way the old loader's could. I also need to confirm that RefreshPageSettings covers everything RefreshSizeControls refreshed, and that updateLayout does what RefreshLayout did after a load. The comment that names LoadImage is updated to name the new method.

Tests should check the following. A folder containing an unreadable file yields only the readable images, and subfolders are not scanned. Loading a project refreshes the page list and page settings, and documentPath stays unchanged when a project is rejected. SVG export writes the serialized bytes. After a successful save, a .tca file appears next to documentPath, and a failure writing it does not turn the save into a failure.